The CommunityPanel view and several neighbouring view files carry many using directives that nothing references. Some of them bring in namespaces whose type names collide, so references become ambiguous or need full qualification. Tidy the imports so each file imports only what it uses and builds cleanly.

This file in the CommunityPanel namespace imports PhoneGapSharpCore.Device, PhoneGapSharpCore.Media, QuestNotesClientHtml.View.Common.StructuralListView, QuestNotesCommon.Model.Option, QuestNotesCommon.Model.Parameter and the SelectorPanel.RelationVisualizer namespace. The body probably uses none of them. Unused imports add noise, and they widen the set of names in scope. That matters here: sibling files have to write QuestNotesCommon.Model.Entity.Board in full, and SkillActionViewModel needs an alias for BindableAttribute. Extra namespaces evidently bring in same-named types and cause ambiguity.

I'm removing only the directives this file doesn't need. I'm keeping System, PhoneGapSharpCore, Document and Elements, View.Common, DataContainer, Manager, Model.Entity and SelectorPanel.Character, since the class body presumably relies on them. I'm not adding aliases here because nothing in this file is ambiguous. There's no behaviour to test. The check is that the project compiles without ambiguity errors, and that no type this file uses was only reachable through a namespace I dropped.